Every test class in the Tests project carries its own private copy of the reflection helpers that press a form's handlers and read its private controls. The copies have drifted. They use different names for the same job (Field in one class, Get in another), different binding flags, and different rules for what "call" means. One class even ties them to a single form type. This makes tests harder to read and to write, and a fix in one copy never reaches the others. I want one shared, consistently named set of helpers that every test class uses.

Right now HistoryLoginTests defines three private reflection helpers. Call invokes any method by name with the given arguments. Field<T> reads a field by name. Click calls a handler with a null sender and EventArgs.Empty. Row builds product rows. Its binding flags include Static. HistoryListTests has the same trio but names the field reader Get, and its Any leaves out Static. DatabaseTests and ManageProductDataTests define Call as the handler invoker with (null, EventArgs.Empty) plus Get<T>. LocateProductNetworkDsTests hard-codes typeof(FormMain) and only NonPublic | Instance, and gives Call an optional EventArgs. So "Call" means "press a handler" in some files and "invoke an arbitrary method" in others. "Field" and "Get" do the same thing.

The cause is plain copy-and-adapt, with no shared home for these helpers. I'll add one static class, Tests.Reflect, and bring it in with using static in each file. That way call sites stay short and read like the local helpers did. I'd rather not use a base test class here. Several of these classes may want their own base or fixtures later, and a static import needs nothing from the class hierarchy.

For naming I'll take the meaning most files already use. Call(target, handler) presses an event handler with a null sender and EventArgs.Empty, so the old Click calls become Call. Get<T>(target, field) reads a field, so every Field<T> becomes Get<T>. Invoke(target, method, args) is the value-returning method call. CreateHistorySnapshot in this file and GetHistoryData in HistoryListTests move to it because their results are asserted. The locate test's Call never passes a custom EventArgs at the call sites I'm changing, so losing that optional parameter probably costs nothing. I'll still check the rest of that file before I drop it. Once these helpers go, the System.Reflection import in each file has no other users there and can come out.

The binding flags need care. The shared helpers should search Public | NonPublic | Instance | Static, the widest set any copy used. That is the set HistoryLoginTests relied on, and it's a superset of the others, so no lookup that worked before should fail. Lookups go through target.GetType(), which gives the runtime type. For the locate tests that's the same as typeof(FormMain) as long as the form isn't a subclass. A private field declared on a base class would not be found that way, but none of the fields here (timer, buttonActivateStop, listViewProducts, initialized, the text boxes) should live on a base type. A name that exists both as an instance and a static member could make the lookup ambiguous. I don't expect that with these names.

One behavioural point to keep in mind: reflection wraps anything a handler throws in a TargetInvocationException. That was true of every copy, so tests that expect a handler to throw see the same wrapping as before. I won't unwrap in the shared helper, because that would quietly change what such assertions see. Row and Press stay local to HistoryLoginTests because they are specific to it. Press now uses Get and Call.

No new test is needed. The existing suites are the check: HistoryLoginTests, HistoryListTests, DatabaseTests, ManageProductDataTests and LocateProductNetworkDsTests should all compile against the shared helpers and pass unchanged. Cases that pin it down include the login save/restore round trip through textBox_InputPassword, the history fetch filling listViewProducts, the hidden-products dialog reading its initialized field, and the locate tray's timer toggling.